The progress view sometimes shows the wrong text for a step. When several progress updates arrive before the UI handles the first one, that step shows the text of a later update. Each step's percentage should appear with that step's own message.

Right now `Update` writes `e.Message` into the `message` field and calls `worker.ReportProgress(e.Progress)` with only the percentage. `ProgressChanged` runs later on the UI side and reads whatever `message` holds at that moment. If a second `Update` runs before the first report is handled, the field is already overwritten. The first report then pairs its percentage with the second step's text. Putting a lock around the field would not fix this, because the race is between storing the text and handling the report, not a torn write. The clean fix is to carry the text inside the report itself by using the `userState` argument of `ReportProgress`.

In `ProgressChanged` I read the text back with `e.UserState as string` into a local `message`, which hides the field. A null or non-string state then becomes null, and the existing `IsNullOrEmpty` check skips it as before. I keep the field assignment in `Update` for now, since other code probably reads it; that still needs a look. A test should fire two `Update` calls before either report is processed and check that each handled report shows its own message next to its own percentage.